The mail message class no longer builds against the updated shared library. The library has renamed its user-facing message types, reorganised how its enum types are reached, and the certificate wrapper's constructor now expects a second argument. The class must compile again. The signing and encryption report it produces must show the same kind of text as before, with the same validity outcome. Callers also want to read the To, Cc and Bcc recipient lists of an email without supplying a mail under construction.

The report builder writes a block of text for the user. It covers whether the message is encrypted and/or signed, the check time, signer mismatch or signature validity, the Date, From, To and Cc headers, and then, per signer certificate, the serial number, mail, subject fields, expiry, signature verification, revocation and issuer fields, and per encryption certificate the same fields without signature verification. Every label comes from `dataAccessCache.GetMessage(EnumTypes.MessageType.X)`. Alongside the text, `retVal` is narrowed to false on a signer mismatch, an invalid signature, an expired certificate, an unverified signature or a revoked certificate.

The shared library has renamed the `MessageType` members to a `Msg…` scheme. For example, `FromMailIsEncryptedAndSigned` becomes `MsgEncryptedAndSigned`, `MessageSignaturesIsValid` becomes `MsgSignatureApproved`, and `ImRevoked` becomes `MsgCertificateRevoked`. The old names no longer resolve. Another file in this set now imports `DorneNia.EnumTypes` as a namespace instead of a static class. I want to keep the `EnumTypes.MessageType.…` spelling readable here, so I add a namespace alias `EnumTypes = DorneNia.EnumTypes` rather than importing the namespace and stripping the prefix from every call. That keeps each edit to the member name alone and avoids short names like `MessageType` clashing with anything else in scope.

The mapping needs care, because some new names read differently from their use. The expired branch takes `MsgCertificateIsNotValidInPeriod` in place of `Valid`, followed by the valid-from and valid-to dates joined with `MsgTo`. The subject country takes `MsgIssuedToCompanyInContries`, and the CN takes `MsgIssuedTo`. The issuer country, CN and organisation take `MsgIsIssuedByCa`, `MsgIsIssuedByUnit` and `MsgIsIssuedByCompany`. I match by the position each label fills in the report, not by the wording of its name. None of the branches or `retVal` updates change, so the validity result stays the same. The signer-mismatch line still suppresses the IsValid line.

The `Certificate` constructor now takes a second argument. It is used in the OCES2 checks for signer and encrypt certs, and before the revocation check in both report loops. I pass `null` in all four places, which probably keeps the previous behaviour. The revocation result still depends on the injected `revocationChecker`. I still need to look at what the new parameter means, to confirm that `null` does not change `IsOces2Cert` or `Revoked`.

For the recipient helpers, I give `mailBeingConstructed` a default of `null` on `GetToAdd`, `GetCcAdd` and `GetBccAdd`. The bodies already treat null as "don't log invalid addresses". They still trim, de-duplicate, drop invalid entries and keep order, so no body change is needed. `GetToAdd` declares `Mail?` while the Cc and Bcc overloads declare plain `Mail`. With a null default that may raise a nullable warning depending on project settings, but it does not change behaviour. The interface's `GetUserMessage` tuple names are also being renamed elsewhere, so I should check that the implementation here matches them.

Tests should check four things. First, each report branch (encrypted and signed, encrypted only, signed only, neither) asks for the intended message type. Second, expired, unverified and revoked certificates each set the result to false and emit the matching line. Third, a signer mismatch returns false without the validity line. Fourth, calling the recipient helpers without a mail returns the distinct, valid, trimmed addresses in their original order and logs nothing.